Confirming the FP edit dialog for a group wipes every stored file choice for that group. That includes files that are switched off and so never appear in the list. Turning a file off and saving should not silently lose its earlier use/write choice, so only the files listed should be replaced.

Right now FilesSave starts with g_files.Clear_s(id_s), which drops every entry for the group. It then re-adds only what the rows of dgvFiles say. A file whose enable flag is off is not listed in the grid, so its entry is cleared and never written back. Re-enabling it later shows it unchecked. The fix is to clear per row instead of per group. For each listed id_f, I look it up with g_files.IndexOf and remove it only if that entry's id_s matches the group being saved. After that the existing logic re-adds it from the checkboxes.

The id_s check matters. An entry for the same file under another group should probably not be touched, though how IndexOf treats id_f across groups is worth a look. Unlisted files keep whatever they had.

The test should disable one file that already has a stored choice and clear the app's default group. It should then check the grid shows only the enabled file, press OK, and assert that both file ids remain.